Across the Edge remote sync controllers, every action that honours `SyncDatabase.CompressedTransmission` repeats the same small block. It stores the result of `CompressionHelper.CompressJson(resp)` in a throwaway local, then wraps that local in a `JsonResult`. The local has a different name in each controller. This clutters dozens of nearly identical actions and makes them harder to scan. I want these blocks tidied into one consistent form. Behaviour must not change: compressed responses must still reach clients in exactly the same shape, and uncompressed responses must stay untouched.

Each action in this controller builds a response object, `resp`. If `SyncDatabase.CompressedTransmission == true`, it passes `resp` through `CompressionHelper.CompressJson`, stores the result in a local `byte[] compressedByte`, and returns `new JsonResult(compressedByte)`. Otherwise it returns `new JsonResult(resp)`. The comment above the first occurrence explains the consequence. The whole response is compressed, and `JsonResult` writes a byte array as a base64 string. The client therefore has to decode base64 and decompress before it can read `Success` or `Message`. The same shape repeats in every action. The sibling controllers do the same thing under other names: `compressedResult`, `bt`, and a `var compressedData`.

Nothing is broken here. The need is readability and consistency. The local is assigned once and used once on the very next line, so it carries no information beyond what the call already says. The four naming variants across the controllers make readers wonder whether the blocks differ in some way. They don't. I'll pass the `CompressJson` call straight into the `JsonResult` constructor everywhere, so every compressed branch reads identically.

I considered going further and pulling the whole if/else into a shared helper, something that takes `resp` and returns the right `JsonResult`. The repetition certainly suggests it. However, that touches the control flow of every action and moves the `CompressedTransmission` check out of sight. The controllers also differ slightly in form: some use `== true`, some test the flag directly, and some use an explicit `else`. Unifying that is a larger change, and it deserves its own review. Inlining the temporary is purely local, and anyone can verify it by eye. It leaves each action's structure, its condition and its uncompressed path exactly as they are.

The edge case worth checking is type. In this file the local is declared `byte[]`, while one sibling uses `var`. If `CompressJson` returned something other than `byte[]` that merely converted implicitly, the explicit declaration would have forced a conversion. Passing the call directly to `JsonResult` would then hand the serializer a different object and change the wire format. The `var` usage elsewhere and the base64 comment both suggest it probably returns `byte[]` directly, but I'll confirm the helper's signature before relying on that. Evaluation order and exceptions are unaffected: the call still runs exactly once, in the same place, and any exception it throws propagates the same way.

The same edit belongs in every Edge remote controller that carries this pattern, not only this file. Otherwise the inconsistency that motivates the change just moves elsewhere. The explanatory comments about base64 and client-side decompression stay put. They are still accurate and are the most useful part of these blocks. The uncompressed `return new JsonResult(resp)` lines stay as they are.

A test should pin down that the response payload is unchanged, rather than the refactor itself. With `CompressedTransmission` enabled, an action's `JsonResult.Value` should be the byte array produced by `CompressJson` for that response. Serialized, it should still be a base64 string that decompresses back to JSON containing `Success` and `Message`. With the flag disabled, `Value` should be the plain response object. One representative action per controller is probably enough, since the blocks are identical.